When a screenshot is shared, the share intent says the image is JPEG, but the saved file is a PNG, so receiving apps may mishandle it. Each screenshot also leaves its texture behind in memory. The intent should give the right type, and nothing should leak.

The Screenshot component reads the screen into screenshotTex, calls Apply, encodes it with EncodeToPNG, and writes the bytes under Application.persistentDataPath with a ".png" name. It then builds an ACTION_SEND intent with EXTRA_STREAM and EXTRA_TEXT, and sets its type to "image/jpeg". That type does not match the data. The fix is to say "image/png" so the type agrees with the encoder and the file extension. Switching to EncodeToJPG would also make them agree, but it would change the saved format and the extension, so I keep PNG.

The texture is created for each screenshot and is never released, so repeated shares pile up native textures. Once the PNG bytes are in hand the texture is not needed, so I call Destroy(screenshotTex) right after encoding. The share test checks for setType(image/jpeg) and has to change to setType(image/png).